Listing the tools this factory offers is slow and has side effects. To decide whether each name should be listed, it builds a full instance of every tool, running each tool's constructor. Enumeration should only check that a matching tool class exists and implements IGPFunction. Tools should be built only when one is actually requested by name.

Today GetFunction looks up the type "ZENDADEX." plus the name in the factory's own assembly. It returns Nothing if the type is missing or does not implement IGPFunction. Otherwise it creates the tool with Activator.CreateInstance. The enumeration loop over CreateFunctionNames, from 0 to LastIndex, keeps a name only when GetFunction for it is not Nothing. So every listing of names pays for building every tool, and any constructor work or failure happens during a plain listing.

I'll move the type lookup and the IGPFunction check into a private shared helper. GetFunction will call the helper and create an instance only if a type comes back. The enumeration will call the helper directly and skip instantiation. I prefer this to caching instances, because caching would still construct every tool once and would hand out shared objects where a fresh one is expected. One behavior shifts: a tool whose constructor throws will now be listed, and the error will show when it is requested. A test should check that the names listed match the valid tool types, and that no constructor runs during enumeration.